The DML generator's INSERT output needs to be proven correct against a live PostgreSQL database for three awkward kinds of value together. The first is bytea data given as text that contains a single quote. The second is a timestamptz whose offset is a half-hour zone such as +05:30. The third is a text column fed from a long UTF-8 stream where a multi-byte character straddles a 4096-byte boundary. Each value should be written whole and unchanged, and nothing we run today exercises these cases end to end.

The existing tests in this class run generated statements against a real database through PgTestDatabase.Open and check the results with Scalar. None of them covers these three value shapes in one row. Each one can break in its own way. The single quote in "it's" has to be escaped inside a bytea literal. The fractional offset has to come out as +05:30 rather than being cut to whole hours. A stream read in fixed chunks can split a two-byte "é" if each chunk is decoded on its own. I would rather prove all three against the server than check the generated SQL string, because the server's own comparison catches every escaping and encoding error at once.

I build a temp table dst and a column list that uses EnforceColumnList, run the INSERT, and then compare each stored value inside a single SELECT. The bytea is checked against 'it''s'::bytea, the timestamp against '2024-01-01 10:00:00+05:30', and the text against repeat('a', 4095) || 'é' || repeat('b', 100) || 'é'. With 4095 one-byte characters first, the first "é" lands across the 4096-byte mark. I take 4096 to be the reader's buffer size, which still needs checking in the generator. The second "é" at the end checks that the tail is flushed. If the test fails, the stream decoding or the literal escaping in the generator is what needs fixing.